A comment in the online resume test says the restarted client "has the room resume the battle", as if the rejoining client drives the resume itself. The comment should describe the real order: the client rejoins its seat, the room resumes the battle, then the client continues from the room's model and commands.

The test plays until friend.Round reaches round + 2, then restarts the first client. It updates the player model, calls PhotonRoom.Instance.RejoinDisconnectedRoom, and runs until LastError is OK and host.RoomPlayerSettings is non-null. The comment above that block reads as though the rejoining client makes the room resume the battle. The calls here only show it rejoining and waiting. Resuming is probably the room's job once the seat is filled again. A reader could take the wrong idea from the current wording and expect an explicit resume call from the client.

I am changing only the comment wording, not the logic, so no test behavior changes. The new sentence makes the dependency clear: the client's continuation waits on the room resuming, and it then picks up from the room's model and commands. I still need to check that the assertions after this block match that description.